The scripts controller is still built on classic ASP.NET Web API (System.Web.Http). The service is moving to ASP.NET Core, so this controller no longer fits the new hosting. The Auth, Models and Controllers namespaces have also lost their "Api" segment. The controller should be ported to ASP.NET Core MVC and keep its behaviour: the same routes, the same permission checks, the same status codes, and the same documented response types for create, update, delete, run, end and run-log operations on scripts. Clients calling the scripts endpoints should see no difference.

The controller today derives from BaseController and returns IHttpActionResult from every action. It documents its responses with ResponseType from System.Web.Http.Description and takes request bodies through Web API's implicit binding of complex parameters. Each action starts either by calling CheckAdministrateScriptsPermission, with a lambda that wraps Forbidden, or by calling Validate, which takes lambdas for BadRequest, Forbidden and NotFound. That helper is typed on System.Web.Http.ModelBinding.ModelStateDictionary. UpdateScript and DeleteScript return StatusCode(HttpStatusCode.NoContent). None of this compiles against ASP.NET Core, and the using directive points at Service.Api.Auth and the namespace is Service.Api.Controllers, which the rest of the codebase is renaming to Service.Auth and Service.Controllers.

I want a mechanical port that changes no behaviour. I swap IHttpActionResult for IActionResult throughout, in the action signatures, in the local result variables and in the Func delegates that Validate and CheckAdministrateScriptsPermission accept. Keeping the delegate-based shape of those helpers means the call sites stay as they are. I could fold them into instance methods or an action filter, but that is a bigger restructuring than this migration needs. The model-state parameter becomes Microsoft.AspNetCore.Mvc.ModelBinding.ModelStateDictionary, which still has IsValid. This assumes BadRequest in Core accepts a ModelStateDictionary, which I believe ControllerBase provides.

Binding is the subtle part. Without ApiController, Core does not infer body binding for complex types, so Models.Script on CreateScript and UpdateScript needs [FromBody], and so does the IList of ScriptParameter on RunScriptSynchronously. Otherwise those arguments would silently come from the query or form and arrive empty. The simple long id and the int? startFromPosition bind from the route and query as before. ResponseType becomes ProducesResponseType with StatusCodes.Status200OK, keeping the same documented types: long?, ScriptResult and ScriptRunLog. Core's StatusCode takes an int, so the NoContent results need an int cast, which still produces 204.

One oddity is in CreateScriptEntity. It calls new Common.CoreObject.Script(null), and I suspect that call becomes ambiguous once the new package references are in place, probably because another constructor overload accepting a reference type is now visible. I'll cast to (string)null to pick the string overload explicitly. That is worth confirming against the Script type's constructors so the same overload is chosen as before.

Other things still need a look. The Forbidden helper presumably lives in BaseController and must return IActionResult there. Utils.ProcessCoreInterfaceCall receives Request, and that will now be a Core HttpRequest, so its signature has to follow. Utils.HasGlobalPermission and GetUserId take an IPrincipal, and ClaimsPrincipal from this.User still satisfies that. ProcessAnalyzerAuthorize has to exist as a Core attribute in the new Auth namespace. The sibling controllers (models, dashboards, UI elements) are being ported the same way, so conventions such as ProducesResponseType with 200 and explicit route attributes should match across them.

Tests should pin down the wire behaviour. POST api/scripts with a JSON body should reach the action with a populated script and return an id. PUT and DELETE should return 204 with an empty body. runsync/{id} should receive the parameter list from the body. runlog/current/{id} should honour the startFromPosition query value. A user without AdministrateScripts should get a forbidden response carrying the message text, an unknown id should yield 404, and invalid model state should yield 400.